On the single-load confirmation view, the load description text comes out in the load type label. Users cannot find the description where they expect it, and the type field is wrong or overwritten. The description should appear in its own description field.

FillSingleLoadDetail copies fields from the McsPermitOdowLoadDimDto into confirmation labels, HTML-encoding each one. LdDesc is the load description, but the code assigns it to lblLoadTypeConfirm. The neighbouring assignments line up by name (Make goes to lblMakeConfirm, ModelNbr to lblModelNoConfirm), so this one is probably a copy-paste slip. It puts the description under the load type caption, and any type value set on that label elsewhere may be overwritten depending on call order. The fix is to target lblLoadDescriptionConfirm and keep the HtmlEncode. I am assuming that label already exists in the control's markup, and I still need to check that it does.

I also still need to look at whether anything else fills lblLoadTypeConfirm. If nothing does, that label will now stay empty or keep its markup default, and it may need a proper load type value from the DTO. A test should load a DTO with a distinctive LdDesc and check two things: the text shows up, encoded, in the description label, and it does not show up in the type label.